The custom Android image button renderer loads its normal and hover images by blocking on the image loader while the renderer sets up. This can stall or deadlock the UI thread and make the screen freeze. Images should load without blocking, and the renderer should still apply them correctly, including when the view has gone away before loading finishes.

MakeDrawables calls handler.LoadImageAsync(...).Result for both the hover and the normal bitmap. That blocks the calling thread, probably the UI thread, until the task finishes. If the loader needs to continue on that same thread, this can deadlock, and at best the UI stalls while images load. Since MakeDrawables returns void and its callers probably do not need a result, I'll make it async void and await each LoadImageAsync call. The existing using blocks and the InsetDrawable construction stay as they are. Async void is usually discouraged, but making callers await a Task would spread the change further, and nothing here uses the result.

Once the method awaits, the renderer may be disposed or detached before loading completes. After the image section and before touching Element.BackgroundColorPressed and UpdateImageViewDrawables(Control, ...), I'll return early if Element or Control is null. A test should show that images still apply normally, that the UI thread is never blocked, and that nothing throws when the view is torn down mid-load.